Several local names in the job tree control mislead readers. NodeShouldBeExpanded calls its argument "parent" even though it decides about that node itself, and its flag is misspelled "bSould". DeleteSelectedVehicleDevice keeps the selected device in a variable named as a vessel. The JobTreeNode comparison uses "n_children" and "child2", which break naming convention and do not say what they hold. These names should state what each value is, so the code is easier to read and review. Behaviour must not change.

NodeShouldBeExpanded takes a BaseUIDNode and returns true if that node should open in the tree. It reads the node's Expanded flag, then forces true for RootUIDNode, TrackerRootUIDNode, ArraysRootUIDNode and MobilesRootUIDNode. Its argument is called "parent", but nothing in the method treats it as a parent. It is the node under test, and the doc comment already calls it "the UID node the tree node is for." So I'll rename it uidNode, update the param tag to match, and fix "bSould" to bShould. In DeleteSelectedVehicleDevice, the reference frame comes from GetSelectedNode and goes to DeleteReferenceFrame. The comment speaks of a device, so selectedVesselRF becomes selectedDeviceRF.

In JobTreeNode's CompletelyEquals, n_children is the one underscored local, so it becomes nChildren. child2 is really the matching BaseUIDNode from ChildUIDNodes, and childUIDNode sets it apart from the JobTreeNode child it is compared with. I'm not adding helpers or restructuring. The aim is plain renames, so reviewers can see nothing else moves.

Edge cases are about not changing meaning. In NodeShouldBeExpanded, Expanded is read before the null check, and that order stays as it is. The early read on a possibly null argument deserves its own look as a separate behaviour change. Each renamed symbol is local or a parameter, so no callers change, though I'll build to catch any reference I miss. The existing tests should pass unchanged: root and category nodes always expand, other nodes follow Expanded, device deletion forwards the selected frame, and child comparison stays positional.